The printing code has several faults. Stopping a print job does not always stop the background print thread. The total page count comes out one too high when the list of entries exactly fills the last page. Centered text that is too wide for its cell is not shortened early enough, so it can overrun. Fonts, pens, brushes and string formats are created on every page draw and never released, so GDI resources pile up during long or repeated print runs. Printing should stop cleanly, report the right page count, fit centered text into its cell, and release drawing resources.

DestroyThread aborts printThread only when its ThreadState equals ThreadState.Running. A thread that is blocked, sleeping or waiting at that moment reports a different state, so it is never aborted or joined and keeps running after the print window should have let it go. Checking IsAlive covers all of those states, and the Abort and Join that follow stay the same. A thread that has already finished is still skipped.

The page count uses printContents.Count / Math.Max(tmp - 1, 1) + 1. That is floor plus one, so when the count is an exact multiple of the rows per page, an empty extra page is counted. Using (Count - 1) / n + 1 gives the ceiling for any count of one or more. I should check what happens with an empty list. C# division truncates toward zero, so with more than one row per page the result is one page. With exactly one row per page it becomes zero, and the HasMorePages logic probably needs a look for that case. A test should cover counts just below, exactly at, and just above a multiple of the rows per page.

In DrawString, the centered branch compares half the measured width, TextWidth * 0.5, against rect.Width. Text up to nearly twice the cell width is therefore never trimmed. Comparing the full width, both before the trimming loop and inside it, makes the loop trim until the text really fits. The 0.5 factor probably belongs only to the centering offset, not to this fit test. A test should check that over-wide centered text ends up no wider than rect.Width.

The page, header, column, footer and row drawing routines each create their fonts, pens and brushes on every call, and nothing disposes them. I will dispose each one at the end of the method that owns it. I could turn them into long-lived fields instead, but some are probably sized from the Graphics object on each page, so freeing them locally is simpler. The footer's font comes in as a parameter, so only footerBrush is disposed there, and the caller keeps ownership of the font. The StringFormat created for each g.DrawString call goes into a using block. A related change in another form also disposes a Graphics object that CreateGraphics returns, which suits the same cleanup effort.